Two tests in the formLupe test class each build their own reflection handle for the non-public mouse-event methods on the lens's picture box. One test declares a local function that looks up any Control method by name. Another test looks up OnMouseMove inline into a local variable. The lookup is the same both times, but it is written twice and slightly differently. I'd like one shared way to raise mouse events on the picture from any test. That keeps the tests consistent, and new drag or move tests stay short.

Right now the drag test defines a local function, raise, inside its body. It calls typeof(Control).GetMethod with NonPublic and Instance binding flags. The test uses it to invoke OnMouseDown and then OnMouseMove on Pic(f), and checks that the window moved by (+40, -40). The memory test separately fetches OnMouseMove once into a local called move. It then invokes that 30 times with alternating 1-px x offsets, checks that the old image was disposed, and checks that working set growth stays bounded. Both tests do the same reflection in two styles, and any future test would need a third copy.

I'll lift this into a static helper next to the other small static helpers in the class, Pic, Menu and Shape. It takes the method name and returns the MethodInfo. Both tests then call Raise("OnMouseDown") or Raise("OnMouseMove") directly. A Japanese comment, in the style of the neighbouring ones, will say what the helper is for. I prefer a name-taking helper over dedicated MouseDown and MouseMove wrappers. It matches the existing local function most closely, and it keeps Invoke and the argument array visible. Changing that shape belongs in a separate cleanup.

One difference is that the memory test now repeats the GetMethod lookup on every one of its 30 iterations instead of caching it. That is cheap reflection metadata work, and it should not matter much next to the working-set measurement, which is about screen-sized images. Still, I should keep it in mind, because that test asserts on memory growth. The class already uses MethodInfo and BindingFlags, so System.Reflection is imported and no using changes are needed.

Behaviour must not change. The drag test should still expect the location shifted by 40 right and 40 up. The memory test should still expect ArgumentException when reading the disposed image's Width, and its growth limit should stay as it is. If both pass unchanged, the refactor is correct.